League A objects get the wrong id in two situations. The constructor that takes only a string country id never sets fullId or id, so its id stays 0 and Init looks up clubs for a league that does not exist. The constructors that take an int country id build fullId from the numeric text instead of the country's string ID. Every constructor should give the same "<countryStringId>A" id, so a league matches its competition data and finds its clubs.

Right now LeagueA(string countryId) sets countryFullId and the hashed countryId, but it never assigns fullId or id. Its doc comment admits this: id stays 0, and Init then looks up clubs for league id 0 to fill numTeams. The two int-based constructors go the other way. They resolve the Country through dataManager.GetCountryById and store country.Data.ID in countryFullId. Then they build fullId as countryId + "A" using the int parameter. So a country with numeric id 5 produces "5A" rather than something like "XYZA". The id hashed from that string will not match the competition data id, which the LeagueA(string, int) constructor builds from the string id.

The fix is to use countryFullId + "A" in both int constructors. In the string-only constructor I set fullId = countryId + "A" and id = fullId.GetHashCode() before Init runs, because Init relies on id for the club lookup. Setting id after Init would be too late. I could move the id construction into a shared helper, but a direct assignment in each constructor follows the existing style and keeps the change small. The doc comments on both constructors need updating so they no longer describe the old behaviour. The default constructor is left alone. Other code that may have worked around id 0 or the "5A"-style ids probably needs a look.

A test should create a league through each constructor for the same country and check that fullId is the string country id plus "A" and that the ids are equal. It should also check that the string-only constructor finds that league's clubs, so numTeams is not the league-0 result.